The API authorization check resolves a company id from the request and passes it to the security context's any-access check. That slot should instead carry the user the request is about, so that access can be decided for user-scoped endpoints. Today a user id in the route or parameters never reaches the check.

The authorization method gathers entity ids from the action context through ActionContextUtils.GetEntityId, honouring any MapAuthorizationParameterAttribute overrides on the controller. It resolves customer, company, project, subject and site, then hands them all to SecurityContext.HasAnyAccess. The fifth argument, after customerId, is currently filled with the company id. The surrounding changes suggest the security context and its vocabulary are being reworked, with several enum values renamed. I therefore expect HasAnyAccess to now take a user id in that position, and I still need to confirm its signature. EntityType probably needs a User member that GetEntityId can resolve.

The simplest fix is to swap the lookup from EntityType.Company to EntityType.User and pass the result through. I keep the lookup non-mandatory (the false flag), as it is for the other ids, so requests without a user id pass null as before. The site flag stays tied to siteId being non-null. I should check whether any controller maps a company parameter through overrides that now needs remapping. A test should show that a user id in the route reaches HasAnyAccess and that a missing one arrives as null.